The connection status form has several problems. If fetching the DoIP table fails, the error is lost: nobody is told, and the failure can go unobserved. Drawing the status list leaks GDI brushes and fonts on every repaint. Updating the status from a background thread waits on the UI thread, so it can hang. Failures should show the usual error message, except when the user has cancelled. Painting should not leak, and status updates should not block the caller.

The DoIP table subscription chains Merge, FirstAsync and ObserveOn(this), but the Subscribe call only has an onNext handler. If the source errors, or FirstAsync finds no element, the exception is never handled. With Rx that usually means a rethrow on the UI thread. I'll add an onError handler that builds the same list of tuples ShowErrorMessage already takes, from cu, statusInfo and the exception. There is one edge case: when the user cancels, _remoteWorkspace gets disposed and the pipeline probably errors as a side effect, so I'll check IsDisposed first and stay silent then. A test should check that an error produces one message while the workspace is live and none after disposal.

In the owner-draw handler, each item gets a new SolidBrush and, for highlighted states, a new bold Font, and neither is disposed. The system Brushes.Black and Brushes.DarkGray are shared and must not be disposed, so I'll use those. The font is also reused with e.Font, which belongs to the event, so I'll dispose it only when it isn't e.Font, after the last draw call. Last, the status update calls lstStatus.Invoke from a worker thread. That blocks until the UI thread repaints and can deadlock if the UI thread is waiting on that worker. BeginInvoke posts the refresh instead. Because StateToShow is set before the post, a later update may overwrite it first. For a repaint, that only means the newest state gets drawn.